The poltergeist code compares the replicated transit mode against bare numbers (0, 1, 2, 3), sometimes with a cast to byte and sometimes without. Readers then have to remember what each number means, and the same check is written several ways across the partial class. All of these checks should use the named transit modes consistently, with behaviour left exactly as it is.

Right now, `_transit.Value.Mode` gets tested two different ways. Some spots use `== 0` or `== 2`. One spot in the lift code casts the enum with `(byte)TransitMode.None`. Comments such as "mode 2 keeps both renderers and colliders off" try to explain what the numbers mean. The lift `Dropped` check uses a bare `0`, while the settle snap a few methods later casts the enum, so the same idea reads differently only lines apart. I want every check written against the named members: `TransitMode.None`, `TransitMode.Wall`, `TransitMode.Hidden` and `TransitMode.Cross`. Mode is a byte, so comparing it directly with the enum without a cast needs `TransitMode` to be usable that way, probably as a static class of byte constants. I need to check how it is declared before relying on that, and confirm `PublishTransit` accepts `TransitMode.None` for its mode argument.

The mapping has to stay one-to-one. 0 becomes None, 1 becomes Wall, 2 becomes Hidden and 3 becomes Cross, going by the renderer and collider comment. Every file that touches the transit mode changes together: the lift, director, lunge, animation and cue code. While I'm in the lift pose, I'll also rename the one-letter local `a` to `from`, and the dive code's `c` to `browsed`. This is a pure readability change, so any existing tests around lift settling, concealment and director visibility should pass unchanged. A quick check that each named member keeps its old byte value would guard against anyone reordering them later.